The out parameter of GetBlankMapName is named lcid, but it receives a language folder code such as "de" or "en", not a numeric locale ID. Callers reading the signature get misled. The name should say what the value really is, and behavior should stay the same.

GetBlankMapName switches on the current UI culture's LCID and maps 1031, 1036 and 1041 to "de", "fr" and "jp", with "en" as the fallback. That string is the name of a language folder in the templates layout, as the summary comment already says. The out parameter carrying it is called lcid. That invites confusion with the integer LCID the switch reads, and a caller could plausibly pass it somewhere that expects a real locale ID. I'm renaming it to languageFolder to match the doc comment. I'm not changing the values, the culture mapping, or how fileName is resolved with its "blank.mmap" fallback.

The rename only touches the parameter name, so it is source-compatible for positional out arguments. Callers using the named argument lcid: would break, so I still need to search the project for that. Since the behavior is unchanged, an existing or simple test is enough. It should check that culture 1031 yields "de" and an unmapped culture such as 1033 yields "en".